When one drawing file holds several paper space drawings, each on its own layout with its own drawn-by signature, refreshing the border on one layout breaks the signature image on another. The second layout's refresh reuses the shared image definition for that signer role and points it at its own signature file. The first layout then shows the wrong person's signature. Each layout should keep its own signature image after a border refresh, whatever order the layouts are refreshed in. Otherwise sheets that share a file carry incorrect sign-offs.

Right now the signature attachment keys each raster image definition in the image dictionary by a record name. That name is the signature property name, or an extended data property id. If the dictionary already holds the key, the code reuses that definition and changes only its file name. For one drawing per file that is intended: every refresh of a given signer spot reuses the same definition. With two paper space drawings in one file it fails. Layout1 and Layout2 both use the same key for the drawn-by signature, so they share one RasterImageDef. When Layout2 refreshes, it rewrites that definition's file name, and Layout1's image now displays Layout2's signature.

The fix is to make the key depend on the space as well. In the per-attribute attach routine I append the current space's handle to the record name, using database.CurrentSpaceId.Handle, before the dictionary lookup. Each layout's block table record then gets its own definition for each signer role. I considered keying by drawing id, but the refresh works against the current space. The space handle is what separates the two layouts, and it stays stable across the layout rename the refresh does. The doc comments on AttachSignatures and on the dictionary lookup need to say the key is now the property name plus the space.

Existing files already have definitions under the bare record name, and images that reference them. If I only change the key, the next refresh adds a space-keyed image and leaves the old one in place, so the attribute shows two images. Before building the new key, I call RemoveImages with the old bare record name to clear them. I still need to confirm that RemoveImages deletes the images tied to that definition in this database and does nothing when none exist. Otherwise a first refresh on a fresh file could fail.

The early return when the attribute tag has no references stays ahead of this work. Borders without the attribute are then left untouched.

For tests, the existing signature test builds a border with a SIGDRAWN attribute definition inline. The new test needs the same setup, so I move it into a shared AddSignatureAttribute(bench) helper. The helper appends the definition to the border dwg's model space, saves the file, sets Border.DrawnSignature and saves the border. The old test then calls the helper.

The new test, RefreshBorderKeepsEachLayoutsOwnSignatureImage, creates a model for a single Sheets.dwg and adds Layout2. For each layout it writes a distinct PNG, creates a paper space drawing with that signature and attaches the identity data on that layout. It then inserts the border through the scripted INSERT and records the current space id against its signature path. Next it refreshes Layout1 and then Layout2, asserting no errors each time. Finally, in each recorded space it asserts that exactly one RasterImage exists and that its definition's ActiveFileName is that layout's own PNG. Refreshing Layout2 last is the order that exposed the bug, since it would previously overwrite Layout1's file name. The single-image assertion also checks that no stale image is left next to the new one.